Saving an existing live stream through the live-streaming service has no test. Nothing confirms that an update goes out as a PUT to the stream's own id, that the stream details such as the key reach the server in the body, or that the reply is read back into the result. That path should be covered so regressions show up in the suite run under Mono.

The test class already runs services against a fake server and checks the request each one sends. For example, the journal test asserts the path "/api/journals?lastJId=j-7". I want the same kind of check for LiveStreamingService.CreateUpdateLiveStream when it is called with true and an id, the update case. The test sends a LiveStreamingDataModel with a name, platform, key and RTMP URL. It asserts that exactly one request goes out, and that its method and path together read "PUT /api/livestream/ls-1". It parses the body and checks that streamKey is "key-1". It also checks that the result has no error and that result.Data._id comes back as "ls-1" from the canned reply. The model type lives in DorriVo.Entities.ResponseModels, so the test file needs that using.

Under Mono the service classes have to load without WPF. That is why, in other files, Window and WindowState members are backed by object and int fields, with 0 standing for Normal. The getters still cast back to the WPF types. I expect the service under test probably touches those shared classes, so they need to load too. Whether the create path, with false, needs its own test still needs a look.